The check-logging loop and the feature collection over the primary and related GDT checks cast each check to GDTBase just to read its Features. This is noisy and repeats the same cast several times. Features should be read directly from the checks, with the same logged output and the same collected features as today.

Today the logging block casts check to GDTBase three times: once for HasElements, once for the loop bound, and once per indexed access. The lazy allGDTFeatures query also casts each element of allGDTChecks inside its SelectMany lambda. The declared type of check, primaryGDTCheck and relatedGDTChecks still needs a look. If that type already exposes Features, probably through an interface GDTBase implements, the casts do nothing useful. They only add a runtime cast that could throw for a non-GDTBase implementation. Removing them reads the member straight off the check.

I am not adding a local variable to hold the feature list. The direct access is already short, and the lazy query has to keep re-enumerating the live Features, as its comment requires. One edge case: if GDTBase hides Features with a `new` member, dropping the cast would bind to a different property. I need to confirm that before changing anything. A test should check that the logged feature lines and the set of features in allGDTFeatures stay the same for a primary check with and without related checks.